The moving capsule test can crash with a null reference when none of its parts (the two end spheres and the cylinder) reports a hit, because the cylinder branch then reads a hit point that was never filled in. It should return a result instead of throwing.

The capsule check splits the capsule into its two end spheres and its cylinder. It passes entries of a `ts` array and a `qs` array by ref into `IntersectSegSphere` and `IntersectSegmentCylinder`, and the earliest part hit wins. If no part hits, `i` stays -1 and the cylinder branch still uses `qs[2]`. `VecFixed3` is a class, not a struct, so `new VecFixed3[3]` holds three nulls. The callees probably write a point only when they find a hit. In the no-hit case, `qs[2]` reaches the vector operators as null, and those read `.x` on it and throw.

The smallest fix is to fill `qs` with `VecFixed3.zero` when it is created. That getter returns a new instance on each call, so the three slots never share one object. I'll also update the comment so it says the fallback point is the zero vector. A test should run a segment that misses the capsule entirely and check that it does not throw and produces a finite normal.